The tile behaviour in frm_WiWii has no tests. Setting up a tile through the right-click settings dialog is untested. So are cancelling that dialog, the message for an empty or missing program, starting a program with a left click and the help cursor on hover. These paths run through modal dialogs and message boxes, so the current test harness cannot drive them. We want tests that act as the user would and confirm each behaviour, so regressions show up.

The Screen base class opens frm_WiWii and raises control events by reflection, so a right click reaches the tile's handler through Click. That handler opens frm_SetWiWii modally and may then show a message box. While either is open, the calling thread is blocked in a modal loop, and nothing in the test can answer it. To get past this, I let a WinForms Timer play the user. Its ticks are processed inside the modal loop. On each tick it scans Application.OpenForms. When it finds a visible frm_SetWiWii, it hands it to a caller-supplied fill action once and presses OK_Button or Cancel_Button. When it finds a visible form whose type is named MessageBoxForm, it reads the private msgbox_text field, closes the form, and returns that text. This probably depends on how the runtime implements message boxes, so it needs a check. An answered flag stops the dialog from being filled twice. If the dialog never opened, the test fails through Assert.True.

Two more things are needed. The project probably uses the default instance My.Forms.frm_SetWiWii, so state would carry over between tests. Dispose therefore clears it. The dialogs and the OpenForms scan are shared process-wide, so I turn off xUnit's parallel test runs at assembly level.

The tests should cover these cases. OK stores "[exec]" plus the path in the tile's Tag and sets an image. Reopening the dialog shows the saved setting, and an own picture replaces the icon. Cancel leaves the Tag empty. An empty or missing program returns "Anwendung existiert nicht!" and keeps the tile as it was. A left click starts the program, and does nothing on a blank tile. Hover sets the help cursor until the mouse leaves.